In the search-result mapping code, the local variable that holds the mapped musical key is named IElements_Elements_search_Items_MusicalKey_MusicalKey. The name is hard to read and hard to follow when reviewing the mapping. It should get a short, descriptive name, and the mapping behaviour must stay exactly the same.

Right now the mapper reads data.Bpm into Double_Bpm. It then passes data.MusicalKey through MapISearchElements_Elements_search_Items_MusicalKey and stores the result in a local with a very long, type-encoded name. That local is passed positionally to the constructor, between Double_Bpm and NotNull_AudioFileRefreshUrl. Nothing is wrong with the behaviour; only the name is awkward. A sibling mapper in another file has the same local and the same call shape, so I want to rename both the same way and keep them in step.

I'm renaming it to musicalKey at its declaration and at its single use in the constructor call. The other locals keep their prefixed names (NotNull_Id, Double_Bpm and the rest), so I'm leaving them alone here. This is a pure rename: the argument order and the mapping call are unchanged. A compile plus the existing mapping tests should be enough. If a test checks that a present musical key, and an absent one, map through unchanged, that is the check I'd want.